The heavy metal radio sabotage reads its tuning values through modifier names that no longer match the tech data. It and the other sabotage types don't line up with the current modifier set, which probably breaks the build or leaves values unresolved. The heavy metal radio should read its defuse time, effect duration, production time multiplier and employee attribute modifier from the right modifiers again.

The SabotageHeavyMetalRadio constructor fills DefuseTimeInMinutes, EffectDuration, ProductionTimeMultiplicator and ProductionEmployeeAttributeModifier from techTree.modifyValue. It rounds to int everything except the production time multiplier. Three of the four modifier names it uses (sabotage_heavy_metal_radio_defuse_time_in_minutes, ..._production_time_multiplicator and ..._production_employee_attribute_modifier) don't correspond to the modifier names the rest of the code is moving to. The sibling sabotage classes need the same fix. Fire alarm becomes sabotage_firealarm_*, the financial crisis "defuse_in_minuts" becomes defuse_time, and caliper, spying tool, jamming transmitter and broken elevator all switch to a *_defuse_time form. I keep the property names and the rounding exactly as they are and only point each one at its correct modifier. That way callers see no change.

The attribute modifier maps to sabotage_heavy_metal_radio_zak_mckraken_hum. The name is odd, but that appears to be the entry that carries this value, so I use it as is. The Seltalia.Crazytv.GameSystem.Sim using is no longer needed, so it goes. A test should build the radio from a tech tree with known values and check that each property picks up its intended modifier.